The generated business table classes configure their data adapter by casting it to the generic SqlTable base. Each table should instead work with its own concrete adapter type. That keeps the setup consistent with the newer generated tables and avoids depending on a broad base-class cast.

In Initialize, the code builds a TrainingJobTrainingRequirementsSqlTable and stores it in DataAdapter. It then casts DataAdapter to SqlTable to set ConnectionName and ApplicationName before copying AdapterMetaData onto the TableDefinition. The object really is a TrainingJobTrainingRequirementsSqlTable. The newer generated classes, for example the survey choice and workorder priority tables and the views, cast to their concrete adapter, and this file is out of step with them. I'll cast to TrainingJobTrainingRequirementsSqlTable instead. An alternative would be a local variable that is typed and assigned before DataAdapter, but keeping the existing shape matches the sibling files and keeps the change small.

The order of steps stays as it is: the adapter is created after ConnectionName is known, and the metadata assignment comes last, as the comments require. The cast cannot fail, because the object was just created with that type. The same edit applies to the TORVOTRA tables and probably other generated tables too. A test should check that after construction the adapter carries the table's ConnectionName and ApplicationName, and that TableDefinition.AdapterMetaData matches the adapter's.